Selecting a multi-seat vehicle that nobody has boarded yet, such as a fresh cart, together with other units breaks the selected-units panel. Such a cart has no crew yet, but it should count as carrying no passengers. The panel should offer the no-passenger filter, and that filter should keep the cart.

In SelectedUnitMenu, the filter counting reads units[i].crew.Count for any unit whose blueprint has crewCount > 1. The comment there assumes crew is never null for vehicles with more than one seat. SelectNoPassengers makes the same assumption when it decides which units to drop. A vehicle nobody has boarded, or probably one emptied by a load, has no crew list, so both places would hit a null. I could make sure crew is always set when a vehicle spawns or loads, but that touches other code I would still need to check. The smaller fix is to treat a null crew as having no passengers in both places, so the count and the filter still agree. The old comment also needs replacing, since it states the opposite.

The test should spawn a cart and select it with a recruit. It should then check that filterNoPassengers is active and that SelectNoPassengers leaves exactly the cart selected.